The scripted "select" command only works when the host is driving a list form. On a bill or other form view there is no way to select rows in an entry grid, so scripts cannot run entry toolbar actions that need a row selection. Selection should work in both cases.

Today the "select" case in the command switch always calls List.Select with every argument after the command parsed as an int. That fits a list view, where the rows are the list's own rows. On a normal form view, though, rows live in a named entry grid, and I have no way to pick which entry to target. I keep the list behaviour and branch on whether View is a ListFormView. Otherwise the first argument is the entry key, and the rest are row indices. I set those on View.GetControl<EntryGrid>(a[1]).SelectedRows, which needs the ControlModel using.

This changes the argument layout between the two modes. Scripts need to know this: for list views every argument is an index, while for forms the first argument is a key. An unknown key will probably fail inside GetControl, and indices that are not numbers will throw from int.Parse. The "select" case might also be called when View is neither a list nor a form with that grid; I still need to check how List is set up. A test should cover selecting rows on a list view, which must behave as it does now. It should also set SelectedRows on a named entry grid and then click an entry bar item that acts on those rows.